Several UI tests drive controls by calling their protected handlers, such as OnDoubleClick on the properties list box and OnMouseDown and ProcessGridKey on the grid. Each call spells out a long reflection line with binding flags and an object array. That makes the tests hard to read and easy to get wrong when copied. These calls should be short, readable one-liners that behave exactly as they do now.

Today each test that simulates user input on a control does its own reflection. It calls GetType().GetMethod with NonPublic | Instance, then Invoke with a one-element object array holding the event args. This shows up for the list box double-click and twice in the grid delete action, once for the mouse-down on the cell and once for the Delete key. The same long expression is repeated with only the method name and argument changing. The Ui test helper already holds shared lookups like Find and Field, so a small static helper there that takes the control, the method name and the single event argument fits naturally.

I keep the helper's lookup the same as the inline code: GetMethod on the control's runtime type with the same flags. The calls should then behave exactly as before. That includes the case where the method isn't found, which still fails with a null dereference rather than a clearer message. Because the existing tests keep their assertions, rerunning them checks that nothing changed. Other test files probably repeat the same pattern and still need a look.